The scenes the player harness builds in code do not behave like the game's. The floor has no navmesh, so the player cannot walk where a click sends them. In the cutscene, the skip and cancel buttons can show for the first frames, before the menu asks for them. After Equip, the slot's Equip/Examine menu stays up once the inventory has closed. The interaction wheel's four wedges exist and can be hit even while the wheel is shut. Each built scene should match the game in these respects, so that tests driving it check real behaviour.

At present `floor` takes only a size and adds a "Floor" object with a BoxCollider and a GroundAndWallClickableView at the origin. One scene moves it afterwards by finding "Floor" and setting its position to `ground(85f, 30f)`. Nothing bakes walkable ground, so a click on the floor has no navmesh under it to path over. The builder also only adds objects and components. Any "show this when the animator gets here" behaviour that the real assets carry in their clips is missing. That is probably why the examine menu and the wheel wedges never toggle, and why the skip buttons start in whatever state their CanvasGroup defaults to.

For the floor, I give `floor` the centre as well as the size. It sets the position itself and then bakes the navmesh over that same box. Moving the object afterwards, as the one scene does now, would leave the bake at the wrong place, because the bake has to know where the floor really is. So both callers change. The plateau scene passes `ground(85f, 30f)` directly and drops its later Find. The other scene passes `Vector3.zero`, which keeps its floor where it was.

For the skip menu, each button's CanvasGroupFader is switched off at once when it is created, through `InstandOff`. The buttons then start hidden, and the menu's own fading brings them in only when it wants to. Leaving the fader's first frame to chance is what let them flash.

For the inventory, I keep the Animator that `animator` returns rather than fetching it again with GetComponent. I then tie the "ExamineMenu" object's active state to two of the controller's states: it is deactivated on "Base Layer.Close" and on "Base Layer.Selection.ExamineMenu.Open-ExamineMenuExit". So the menu goes both when the whole inventory closes and when the menu's own way out plays. Hooking it to the animator, rather than adding a hide call in InventoryMono, keeps the game code as it is and only makes the built scene carry what the assets presumably carry. The state paths have to match the controller exactly. A wrong name would fail silently, so I copy them from the transition list.

The wheel works the same way. Each wedge object under "Wheel/" is created inactive. It is activated when the animator reaches "Base Layer.iWheel-On.iWheel-Idle.in" and deactivated at "Base Layer.idle-noselect". The wedges are there from the opening until the wheel has closed, and a ray cannot hit them while the wheel is shut. Creating them with `SetActive(false)` matters too, because otherwise they would be live until the animator first enters idle-noselect.

The tests have to follow. With the wedges gated on the animator, the wheel helper now waits for ButtonActive and also for the wheel's animator to sit in "Base Layer.button-idle" before it clicks the item. That way the click lands once the button has come in there. The Equip helper waits, within 200 frames, for the slot's ExamineMenu to be inactive in the hierarchy after the item is in hand. The cutscene test checks the skip menu's CanvasGroup alpha is 0 on every one of the first ten frames, not just once after ten. That pins down that the buttons never flash at all. Other scene builders that call `floor` probably need the new centre argument too, and I still need to check them.